In the ARCore frame-processing code, some local variable names are misleading. One is a misspelled, meaningless name for a cloned controller snapshot. Another is "colums", which counts upward-facing horizontal planes, so it is really counting floors. Rename them so the code reads correctly and stays maintainable, without changing behavior.

In the point-cloud branch, the code clones `controller` into a local called `snapIperator`. The comment right above says this clone is a controller snapshot taken this frame to go with the point cloud. The snapshot is then passed to `mapping.ReceivePointCloudData`. The name is unclear and doesn't match that comment, so I'll call it `controllerSnapshot` and update its one use in the call. Further down, `colums` counts planes whose type is `Plane.Type.HorizontalUpwardFacing`. Those are floors, not columns, and the same filter feeds `UpdateFloorParameters`. Calling it `floors` also makes it read as a pair with the neighboring `walls` count.

These are purely local renames, so logic, arguments and call order stay the same. I'll still search the method, and probably the wider file, for any other uses of the old names I haven't accounted for, so the code keeps compiling. No new test is really needed. The existing build and any current behavior checks should pass unchanged.